Several test classes each carry their own private copy of "read the profile file back from disk and deserialize it". The copies have drifted. Some open the file under Unity's `Application.persistentDataPath` and others under the test host's persistent path. One hard-codes the profile name "Tester", and one builds the path from a folder passed in. The store tests have such a copy too. I want them all to go through one shared way of reading the last saved profile or profiles, so every test checks the same file the same way. A future change to the save location or format should then only need one fix.

Today the store tests define a private `Saved()` that opens `Application.persistentDataPath + "/Profiles"`. It deserializes a `ProfilesData` with `DataContractJsonSerializer` and returns the entry for `Profile.Name`, where `Profile` is the current profile. The tests call it after clicking "No" or "Yes" in the store and after trophy windows appear. That way they can check that coins, item states and trophy flags were actually written, not just changed in memory. The same idea exists in several other test classes, each written slightly differently. That is why this file needs the `System.IO` and `System.Runtime.Serialization.Json` usings at all.

The trouble is the drift between the copies, not any single one. The story tests read from `EngineHost.PersistentDataPath` and ask for "Tester" by name. The gameplay scene helper reads from `Application.persistentDataPath` with the current profile's name. The profiles tests take a folder argument. If the host path and Unity's path ever disagree, or a test runs under another profile name, these copies would quietly read different files or different entries. I would rather fix the rule in one place.

The gameplay scene class already has a public `SavedProfile()`, and the minigame tests alias it. Pointing everything at it is tempting, but it lives in a scene-specific helper and uses `Application.persistentDataPath`. The shared engine helper already wraps `EngineHost`, so it is the better home. I plan two functions there. The first returns the whole `ProfilesData` from `Path.Combine(EngineHost.PersistentDataPath, "Profiles")`, which the profiles tests need for `CurrentProfileName` and profile counts. The second picks the current profile out of the first. The store tests then call `Engine.SavedProfile()` everywhere they used `Saved()`, and the file usings go away.

I need to check that `EngineHost.PersistentDataPath` is where the game really writes in the store tests. The old helper read Unity's path, so if the two differ these assertions change meaning. Probably they are the same under the test host, but it needs a look. The profiles tests passed a `folder`, which is probably that same host path, and that also needs checking. The helper must not cache anything. Each assertion comes right after an action that saves, so every call has to reread the file. Looking the profile up by the current profile's name matches what the store tests did through `Profile.Name`. For the story tests it replaces the literal "Tester", which holds only if the current profile is named that there.

No new test is needed. The existing assertions pin the behaviour: 150 coins after declining, 10 coins and achieved items after buying, and the trophy flags `Showed` and `Achieved`. If the shared helper read the wrong file or profile, they would fail.